Two special-block behaviours are wrong. A merge can hand over a finished special (for example a TNT) shortly after an earlier batch of specials was placed. If its target cell is still locked, it never appears, because a delayed cleanup from the earlier batch drops it. Separately, when a UFO is swapped onto another special, the ice under the special's new cell survives, although both cells of the mix should take the hit of the match. Both lose the player progress they earned.

In DropController the placing step clears _standbySpecialBlocks at once. It then starts a 0.7-second Observable.Timer that clears the whole list again. The second clear is meant for the batch just placed. It also wipes any special queued through AddPlaceReadySpecialBlock in the meantime. That special is silently dropped if its cell is still locked and it was not placed before the timer fired. The delayed cleanup must forget only its own batch. I copy _standbySpecialBlocks into a local list before the immediate clear, and in the timer I RemoveAll entries that batch contains. Dropping the delayed clear completely is tempting, but it is probably there to catch stragglers of that batch, so I keep it and narrow it.

The test pins down the timing. It queues one TNT at (0,0) and runs the DROP logic. It waits 0.3 seconds, inside the 0.7-second window, then queues a second TNT at (8,8). It locks slot (8,8) with LockByTime(0.5f), so the cell opens only after the first batch's timer has fired. After waiting 2 seconds it asserts the same block object sits at (8,8). With the old full clear that slot ends up without it.

For the UFO mix, the test on level 9 adds ice at (0,3) through "/0_3_ti1" in tile_cover_data. It asserts the cover exists, taps (0,3) then (1,3), and expects GetConnectedTileCover on (0,3) to be null. The fix itself belongs in the UFO-mix handling elsewhere, and I still need to look at how it reports the hit on the moved special's cell. The assertion should stay on the moved special's new cell, not the UFO's.